The tests index per-game save arrays such as hasContinue, skippable and the visible-bonus flags with bare numbers like 6, 5, 4 and 3. A reader cannot tell which game each slot means, and the tests quietly break if the game order ever changes. The checks should name the game they mean.

The saving test expects Memory to have a continue, be skippable and show its bonus, and it expects Labyrinth to have none of these. It checks this through hasContinue[6], skippable[6] and VisibleBonusFlag[6], with hasContinue, skippable and save.visibleBonusFlag at index 5 for Labyrinth. The Memory, pause and Samurai tests use the same kind of literal slots. Several tests already pass SaveLoadManager.Games.MEMORY and its siblings to SaveGame and LoadScore. That suggests the arrays are probably laid out in the order of that enum, so I should still confirm this before relying on it. I'll cast the enum member to int at each index. That ties the tests to the same ordering the production code probably uses, which a separate set of test-local constants would not do.

The assertions themselves stay the same: Memory is true everywhere and Labyrinth is false. Nothing changes in behaviour only if the enum values match the old numbers, and a passing run is not enough to show that. I'll apply the same substitution across the Memory, pause, Samurai Dojo and Samurai Tournament tests.